Several async wait helpers assign the awaited result of an observable or timeout task to a local variable and then return that variable on the very next line. This adds noise to the UI code. Each helper should return the awaited value directly, with no change in behaviour.

In three methods of this UI class, the code merges a filtered send stream with a timer trigger bounded by TakeUntil on a cancellable delay. It then stores the result of awaiting merged.FirstAsync() in a local named first and returns it right away. The local does nothing: it is not logged, checked or changed. The same pattern appears elsewhere, for example a getDTCSuccessful local around TaskUtils.ExecuteWithTimeout and a result local after merging with Observable.Timer. I am treating this as a consistent cleanup across files rather than a one-off.

I return the awaited expression directly and keep the await. Dropping the await to return the observable or task itself would change the return type and how exceptions surface. It would also put the method's state machine and linkedCts lifetime at risk. Behaviour, including what happens when FirstAsync gets an empty sequence, stays exactly the same. Existing timeout and first-response tests should still pass unchanged. No new test is needed.